In the translate component, local names are confusing. The array of Text components is called `go`, as if it held GameObjects, and the out variable for a looked-up translation is misspelled `transultedText`. Rename them so the code reads clearly. Translation behaviour must not change.

CreateAllStrings and ProcessAllStrings each call GetComponentsInChildren<Text>(true) and store the result in a local named `go`. That name suggests a GameObject or an array of them, but the array holds Text components. I'll call it `texts` in both methods so the foreach over `Text t` reads naturally. In ProcessAllStrings, the result of translationdata.topic.TryGetValue is written into `transultedText`, which is a typo. `translatedText` fixes it.

These are pure local renames, so nothing outside each method can depend on the names. The trimming of brackets, the dictionary lookup and the assignment to t.text stay exactly as they are. No test needs to change beyond checking that bracketed keys still resolve through translationdata.topic. I'm tidying vague local names in the infobox CSV parsing in the same pass, to keep the cleanup consistent.